When the reporting company has no available connection, searching for documents fails instead of behaving sensibly, because the search uses a missing connection. A search in that case should simply show an empty document list, so users can still work with the view without an error.

Under the unit-of-work scope, the view loads the editable connection with FirstOrDefault from the ConnectionRepository query. So _editableConnection stays null when the company has no available connection. The existing comment already admits that a search needs at least one connection, and SendInfoAboutDocuments goes on to collect exchange and document info. Probably that collection dereferences the connection, which fails when there is none.

I could force a connection to exist or block the search earlier in the UI. Guarding inside SendInfoAboutDocuments is the narrowest fix. When _editableConnection is null, it publishes the still-empty result list through DisplayDocumentsEvent and returns, so subscribers clear their display the same way they would for a real search with no hits. I also rewrite the comment to describe this behaviour. A test should load a company with no available connection, run the search, and assert that DisplayDocumentsEvent receives an empty list and nothing throws.